Cinematic dialogue has several faults. Traditional Chinese (zh-TW) lines don't wrap correctly, even though Japanese and Simplified Chinese do, because the text has no spaces to break on. When a choice has no emotion attached, its dialogue button can keep a reward event left over from an earlier dialogue. The reward list also doesn't cover a third choice. Ending a cinematic without a trigger crashes. All of these need to work reliably.

The line-splitting code checks `langName` against "ja" and "zh-CN" in two places. One check sets `startingLettersCount` to 17 and skips space-based wrapping. The other inserts position-based breaks when no "<br>" is already present. "zh-TW" is missing from both, so Traditional Chinese goes through the space-based path, where it has nothing to break on. I'll add "zh-TW" to both conditions. Adding it to only one would leave the letter count and the break insertion out of step.

In the choice setup, each button's event is set only when its choice carries a positive or negative emotion. The "no choice functions" branch clears every event, but when choice functions do exist, a choice with no emotion never touches its button. That button keeps whatever event a previous dialogue gave it. I'll call `SetEvent(null)` at the top of each loop iteration, before the emotion checks, so every button starts clean and only gets an event if its choice asks for one. I'm also growing `listRewards` to three slots, all starting at -1, so a third choice has a defined "no reward" entry. The comment still says only the first two buttons get reward events, so I should check how `listRewards` is indexed against the button count.

At cinematic end, `cinematicTrigger.blackBarOn` is read even when `cinematicTrigger` is null, which throws. With the null check folded into that condition, a null trigger now enters the block, and the inner `cinematicTrigger != null` guard keeps the rest from dereferencing it. Tests should cover three things: zh-TW text wrapping the same way as zh-CN, a no-emotion choice leaving its button with no event after an earlier dialogue set one, and ending with a null trigger not throwing.